The main menu's medal page builds each of its seven medals by hand: it creates the texture, attaches the medal behaviour, loads the normal and shadow textures and starts it in shadow. Medal setup should live in one shared place, so every medal comes out the same and this wiring is not repeated.

The loop over the medal names ("10Min" through "Giant_Killer") calls Kit.Gui at x = 48 + i * 190, y = 170, size 140 by 140, on Page_Depth with true and false. It then adds a Gui_Medal_Texture, fills its Normal_Tex and Shadow_Tex from Kit.Tex, and sets the GUI's Tex to the shadow texture, so each medal starts unearned. That is five lines of setup that only make sense together, and any other place that shows a medal would have to copy them exactly. I am moving the whole sequence into the kit, beside Gui and Tex, as one call that takes the same arguments Kit.Gui takes. This keeps the loop down to a single line per medal.

I considered calling Kit.Gui and then a separate helper that only dresses the medal, but one call that builds and dresses it is simpler and can't be half done. The helper has to keep the order: both textures set before Tex is switched to the shadow one. The loop's positions and sizes stay as they are. A test should check that each of the seven medals exists at its old position and size, carries a Gui_Medal_Texture with both textures set, and shows Shadow_Tex at first.